When a fighter takes two deadly hits in the same batch, before the death check runs, the second hit goes wrong: the deadly marker is already on the target. Both hits should land normally, their damage should add up, and the target should still be marked for death. Separately, armor absorption needs pinning down. Damage that armor only partly absorbs must not be tagged as fully absorbed. Damage it absorbs completely must be tagged that way and deal nothing.

The deadly damage system adds DeadlyDamage to the target with AddComponent, and the comment there says the death system later turns that marker into MarkedForDeath. Until CheckDeathEffect runs, the marker stays on the entity, so a second deadly hit tries to add a component that is already present. The marker carries no amount, so I only need it to exist. Switching to GetOrAddComponent is the smallest fix: the damage, the DeadlyDamage tag and the potential-killer record are still applied on each hit. I'll extend the existing deadly test so deadlyZombie hits deadlyHit twice with 1 damage each, in the same Run, alongside the other hits. The expected health then drops from 4 to 3, and DeadlyDamage must still be present before the death check.

For armor, I'll add a case to the damage test: a fighter with ArmorValue 2 takes 3 damage, then 2. The first hit lets 1 through and must not carry EffectTagType.FullyAbsorbed. The second is absorbed entirely and must carry it, and the effect should be cancelled, so health ends at 2. The armor code that sets this tag still needs a look, to confirm that only complete absorption sets it. These two assertions pin that boundary from both sides.